The literacy and spelling windows expose misspelled member names such as DeletPower, HeleBtnActive, SellectButton and PinttyGOActive, plus several PascalCase locals and fields. They should be renamed to correct, consistently cased names so the code reads clearly and is easier to search and maintain.

In the retry handler, LiteracyFailWindow checks that Constants.gameData.power is above zero. It then closes itself, fetches the LiteracyWindow and calls DeletPower on it, and the comment there also says DeletPower. The method itself is declared on LiteracyWindow, which means the rename has to happen there and at every caller together, or the build breaks. SpellWindow's doc comment refers to DeletPower as well, and probably has its own method under that name, so I need to check that file too. I will rename both the call and the comment in this handler so they keep matching.

This is a rename only. The power check, the close, and the order of the calls all stay the same. The other renames, such as HelpBtnActive, SelectButton, PintuGOActive, currentStrongSpelling and the camelCase locals, belong to the same sweep. A successful compile is the main check. A quick play-through of the retry path should confirm that stamina is still deducted once when power is above zero.